The `Document` accessors that validators use to get a file's key and its list of schema concept items have unclear numbered names. The list accessor in particular is named as if it held locators, although every caller casts its entries to `ConceptItem`. This makes the validators hard to read and easy to misuse. I want these accessors named for what they actually hold, and every validator moved to the new names in one consistent step, including the tuple substitution-group check. No validation result, error code or error-file key should change.

Today the tuple check walks `Context.Candidates2()`. For each document it registers an error file under the HTML-escaped `Key2()`, then iterates `Locators2()`, casting each entry to `ConceptItem`. Any item whose `GetPeriodType()` contains ":tuple" is passed to `chkTupleEleSubGroup`, with the document's `Key2()` as `elementName`. That helper walks `instanceDoc.Candidates2()`, takes each document's `Locators2()` as `childList`, and returns 1 when a matching child is itself a tuple and that document's `Key2()` does not equal `elementName`. The logic is fine. The problem is only the vocabulary: `Locators2` holds element definitions, not locators, and the "2" suffixes say nothing.

I am renaming on `Document` itself: `Key2` becomes `Key` and `Locators2` becomes `Elements`. Every caller then switches over. I considered keeping the old names as thin wrappers, but two names for the same list invite drift, and a half-migrated codebase is harder to read than either state. So I change all call sites at once and let the compiler find the stragglers. `Candidates2()` is a different accessor on the data-access side, so it keeps its name here.

Other validators need the same treatment. There is the element-naming validator with its `CheckSubstitutionGroup` and name-length checks, the `InsElementValidator` paths, and the preferred-label and item-type lookups. The setter form `document.Key2("us-gaap-2009-01-31.xsd")` becomes `Key(...)`, and the `Footnotes2` access in `InsElementValidator` moves to `ComplexTypes`. I still need to check the remaining projects for uses I haven't converted.

The main edge case is the error-file key. Every validator escapes the key with `StringEscapeUtils.escapeHtml` before `AddFile`. If one caller escaped differently, one file's errors would split across two entries, so the escaping stays the same everywhere. The `Equals(elementName)` comparison uses unescaped keys on both sides, and it stays consistent because both sides come from the same accessor. A test should cover both outcomes of the check. A tuple whose tuple child comes from a different document must make the helper return 1. A tuple whose tuple child comes only from the named document must not trigger it from that comparison alone. Errors should also still land under the same escaped file key as before.